When play starts and I right-click a tile, the camera moves, but it does not turn to face the tile that is now the focus. Pressing C to reset has the same problem. The camera should always point at its look-at target. The main menu's camera pose should look at the menu's look-at point too, so views stay consistent.

Right now the level builder turns off the CameraLookAt component. The comment beside it says each camera state turns the camera itself. The existing test only checks that lookAtTarget.position lands on the Cottage tile and later returns to the saved focus. It never checks where the camera points. That is how a camera aimed away from its target went unnoticed. The menu transform also uses a fixed Euler(20, 0, 0) rotation. With the menu position at (0, 3, -6) and the menu target at (0, 0, 4), that is probably close to, but not exactly, a look-at.

I plan to re-enable CameraLookAt rather than add turning code to every state. I will create GameController before the main camera. That way, each frame, the look-at runs after the play state has moved the camera, though this ordering is worth a check. The menu rotation will be built with LookRotation toward menuLookAtTarget. The test should check three things. The menu pose's rotation should match the camera's within 0.1°. The angle between camera.forward and the tile should be under 0.1° after a right-click. After pressing C, the angle to the original focus should be under 0.1° as well.